The shell has two problems. Its customer list shows only the newest hundred stored clients, so older clients disappear from the list once more have been registered. The rule-set comparison also goes stale when another client is selected: it keeps the rows built for the first subject even though the chart has been recomputed for the new one. A practitioner could then read comparison rows that belong to the wrong person. Both should behave correctly, and tests should lock that in.

Right now ShellViewModel loads its customer list with a CustomerSearchQuery whose page size is 100. Newer clients come first, so once there are more than a hundred, the oldest ones are never loaded. The App batch paths ask for 500, which has the same limit further out, so I'm raising those page sizes too. For the comparison, RecomputeChart calls RebuildRuleSetComparison only when RuleSetComparisonRows is empty. Only ExecuteReadingAsync rebuilds it every time. That means selecting a second client changes LastChart but keeps the first client's rows. I'll make it also rebuild when the reading subject key changes. A birth-time-only edit still keeps the rows, which matches how the editor text is already handled.

In ShellReadingTests I'm extending the existing reading test. After the first client, I register and select a second one with a different birth date. Then I assert that every comparison row's HonmeiShuku equals LastChart's Honmei short name followed by 宿. This checks that the rows follow the recomputed chart, not just that they exist.

For the listing, I extend the registration test. I take the last entry of a freshly loaded shell as the oldest client. I then create a hundred more clients through CreateCustomerUseCase directly, since this check is about listing and not about the shell's registration flow. Finally I assert that a new shell still contains the oldest one. Under the current page size of 100, that client would drop off the list. I'm also changing the fill loop so it counts a freshly loaded shell instead of shell.Customers, because the stored count is what matters there. The shell's own collection probably need not match it.